Converting a sequence of objects to a DataTable through the extension method fails in common cases. An empty sequence throws instead of giving an empty table. A plain property whose value is null makes writing the row throw. When the first item has no Server or Database, any List<String> property on it gets a column of the wrong type, so later items that do carry a list fail. Callers should get a usable table in all three cases: an empty table with the expected columns when there is no data, and nulls stored as database nulls.

The method builds columns by reading values from `self.First()`. It does this for Dictionary<String, Object> properties, to find the keys, and for Server and Database properties, to find the value types. It then fills one row per item. With an empty sequence, `First()` throws while the columns are being built. An empty input should give an empty table, not an exception. When the sequence is empty I use an empty dictionary for the dictionary case, which adds no columns. I use null for Server and Database, which sends every sub-property down the existing null path, where the column type comes from the declared property type. So the table still gets its plain, `server_` and `database_` columns, with zero rows. Checking with `Any()` means the sequence is enumerated an extra time, which I accept here.

That null path has its own fault. When the first item's Server or Database value is null, or its sub-property value is null or DBNull, the column takes the declared type, unwrapped from Nullable. For a List<String> property that gives a List<String> column. The non-null branch handles List<String> separately and probably makes a String column that the row code fills with the flattened list. With a List<String> column, a later item that does have a list would write a string into it and fail. So the null path should map List<String> to String, the same as the non-null branch. The Server and Database blocks need the same fix.

For plain properties, the row code assigns `pi.GetValue(item)` directly. A DataRow rejects a plain null and expects DBNull, so any null reference or null Nullable value throws. I substitute DBNull.Value when the value is null. The dictionary and Server/Database row writing should probably be checked for the same pattern. The comment on the dictionary block also needs updating, since an empty sequence no longer throws. The note that keys appearing only in later items still throw stays true.

Tests should cover four cases. First, an empty sequence yields a table with zero rows, the plain and prefixed columns, and no dictionary columns. Second, a first item with a null Server followed by one with a populated List<String> property produces a String column and a row holding the list's text. Third, the same as the second for Database. Fourth, a null plain property ends up as DBNull in its cell.